The game-data object the client syncs from the server exposes builders, mineLevel, owner and the other fields. It does not expose the player's mine upgrades. The server sends a mineUpgrades map, keyed by string, both in the initial state and in later change dispatches, and the client drops it today. Client code cannot show which mine upgrades a player has or react when they change. The client should read that map at construction, apply incremental updates into it, and raise a change event that callers can subscribe to, as other fields already do.

Right now the constructor copies each known field only when Reflect.hasField finds it, so builders, mineLevel and owner are set that way. The dispatch switch handles each field by name. When cond is false, the field is replaced and its changed event fires. When cond is true, a scalar field throws "Invalid change dispatch: <name>" because it has nothing nested to go into. There is no case for "mineUpgrades", so the constructor ignores that field and any dispatch aimed at it has no handler.

The value is a map of string keys to upgrade records. That makes DispatchingDictionary<string, MineUpgrades, MineUpgrades> the right holder, and I build its entries with new MineUpgrades(v) and the identity key selector (string k) => k. I'll follow the same pattern as the other fields: a protected backing field _mineUpgrades, a public read-only mineUpgrades getter through _get_mineUpgrades, and a mineUpgradesChanged event that carries the dictionary. In the constructor I guard with hasField, because the field is probably optional and an absent map should stay null rather than become an empty dictionary.

Dispatch needs both branches. When cond is false the whole map is replaced. A null value sets the field to null, anything else builds a new dictionary, and in both cases mineUpgradesChanged fires. When cond is true the update targets something inside the map, so I return this._mineUpgrades.Dispatch(path, value) and let the dictionary handle the key. If the map was never set I throw "Invalid change dispatch: mineUpgrades", matching the wording already used. One thing to keep clear: a nested dispatch does not fire mineUpgradesChanged. Subscribers who care about individual entries have to listen on the dictionary or on its entries. MineUpgrades must accept a raw object in its constructor, which still needs a look.

Tests should cover these cases:
- A constructor payload without mineUpgrades leaves the property null.
- A constructor payload with mineUpgrades produces entries keyed by their original strings.
- A top-level replace fires the event once, including when the value is null.
- A nested dispatch reaches the right entry without firing the top-level event.
- A nested dispatch while the map is null throws the expected message.